The relocation job API service wraps every failure in an explicit cast to the result interface before returning it from its catch blocks. The casts add noise, trigger redundant-cast warnings in the IDE, and make these handlers look different from plain success returns. I want the catch blocks in this service to return the failed result directly, with no casts. Logging, the error message carried in the result, and the types the methods return must all stay exactly as they are. This is a readability and warning cleanup only, with no change in behaviour.

Each public method in RelocationJobService wraps its work in a try/catch. The catch logs the exception with the class and method names through _logger.LogError, then returns DTResult<T>.Fail(e.Message) cast to IResult<T>. This pattern covers GetRelocationJobByIdAsync, SearchRelocationJobsAsync, GetUnconfirmedRelocationJobDetailsAsync, GetRelocationJobDetailsAsync, CreateJobAsync, CreateJobDetailsAsync and DeleteJobDetailAsync. As the comment in the first handler says, any exception, cancellation through cancelToken included, comes back as a failed result that carries the exception message.

The casts are probably there from a time when the compiler could not infer the return type, or they were copied from one handler to the next. These methods probably return Task<IResult<T>>, and Fail probably returns either IResult<T> or a DTResult<T> that implements IResult<T>. In both cases the return statement converts implicitly, so the cast is redundant. Redundant casts make the handlers harder to scan and produce analyzer warnings. That is why I want them gone.

The cleanup is to drop the cast and return DTResult<T>.Fail(e.Message) directly, leaving the log call and the message untouched. I could instead change what Fail returns, or add a helper that builds the failed result and logs in one call, and that would remove more duplication. But either option changes a shared type or adds new surface for a purely cosmetic fix, so I'm keeping the edit local to these return statements. One detail to watch is DeleteJobDetailAsync, whose result type is DTCreatedRelocationJobDetails, the same as in CreateJobDetailsAsync. I keep that generic argument exactly as it is, because touching it here would turn a no-op cleanup into a behaviour change.

The one real risk is a method where the implicit conversion does not exist. That would be a case where Fail returns a concrete type that does not implement the declared interface for that type argument, or where the method's declared return type differs from what the cast targeted. In that case the compiler rejects the bare return, so a build is enough to check it. No runtime path changes, because an upcast to an interface never alters the object or its state. I still need to confirm that no other files in the project rely on these handlers in a way that a cast could have influenced, for example overload resolution. That seems unlikely for a return statement.

Tests don't need new cases, but the existing ones should still pass and should still pin down the contract. When the underlying call throws, or cancelToken is cancelled, each method returns a result marked as failed whose message equals the exception's message, and it does not rethrow. A test that covers one read method and one create method under a thrown exception would guard that contract against future refactors.